The hex-direction wrapping in the board view hard-codes 6 in the modulo that picks the avatar and donkey sprite for the camera's rotation. The same literal is repeated across the codebase. The direction count should come from the direction type itself, so the magic number goes away and the code stays consistent.

GetAvatarTexture and GetDonkeyTexture take the world direction's index, subtract m_CameraRotationIndex, and wrap the result with Mathf.PosMod using a literal 6 to get a screen-relative EDirection. PosMod keeps the value in 0..5 even for negative differences. The 6 is only correct because it happens to equal the number of hex directions, and the same literal appears in the direction extension helper, the rotate intent and the neighbour loop. Nothing connects these copies to EDirection.

I'm replacing the literal with (int)EDirection.Max, which sits in the enum as the count sentinel, in both texture helpers. I'm leaving Mathf.PosMod in place rather than switching to %, because PosMod already handles negative inputs here. Behaviour should not change as long as Max is 6, which is worth confirming. The other 6-based modulo sites and the neighbour loop should get the same treatment so they all agree. A test should check that every pairing of direction and rotation (0..5) maps to a valid texture and never falls to the default arm.